Source comments in the launcher core cite section markers such as §XI, §A-11 and §XI D5 that readers of the code cannot look up, so they add noise without meaning. Remove these dangling citations and keep each comment's explanation intact, so the comments stand on their own.

In this file the summary on FeedClient says feed.json is testimony and images are decoration, and that neither feeds the download pipeline. Its first sentence ends with a reference to §XI and §A-11. The comment on NewsItem.Image cites §XI D5. These markers point into a document that anyone reading the source probably cannot reach. The prose around them already carries the point: best-effort fetching, and images that are HTTPS only and hash-cached client-side. I only drop the parenthetical marker and leave the wording otherwise intact. No code behaviour changes, so no test is needed beyond the build still compiling.

The same clean-up applies elsewhere, for example to ObjectRef, FileHash and SafeFs, which carry §E-1a, §HAZ-D, §A-18 and similar markers. I strip those the same way. I still need to grep the rest of the project for any leftover "§" in comments so the sweep is complete.